When a user emails the assignee about a defect, the mailto link puts the subject in as "Regarding Defect Id #" plus the id. The unescaped '#' makes mail handlers cut the id off the subject. Saving an attachment can also leave the output file open when writing fails. The subject should keep the id, and the file should always be closed.

The email handler builds the link by adding "?subject=Regarding Defect Id #" and defect.DefectId to "mailto:" + user.Email, then passes it to UIUtils.Open. In a URI, '#' starts the fragment, so a handler that parses the link probably takes the subject as ending before the id. Escaping only that character as %23 keeps the rest of the subject as it is and fixes the problem. A general URI-escaping call could also encode the spaces, which would change the link more than this fix needs. The feature screen builds the same kind of link, so it needs the same fix, and the tests that expect the exact mailto string must now expect %23.

The attachment save creates a FileStream, writes attachment.FileData, and calls Close. If Write throws, execution goes straight to the catch and Close never runs, so the handle stays open. Wrapping the stream in a using block closes it on both paths, and the success message still shows only after the write completes. The feature attachment save has the same pattern and needs the same change. Tests should check the exact escaped link.